When a feedback dialog (suggestion detail, votes, submit, license request) is closed while its server request is still running, a late failure or result still pops up a message box owned by the closed window. The ask is that closed dialogs stay quiet once their request finishes, without crashing or showing stray messages.

In SuggestionDetailForm the move handler catches FeedbackException and calls MessageBox.Show(this, …) before it checks IsDisposed. The later control updates are already guarded by that check, but the message is not. The reply handler shows its failure message with no check at all. So if the user closes the form while MoveAsync or the comment send is still awaiting, the continuation resumes on a disposed form. It then shows a box parented to a dead window, or throws. The fix is to move the message inside the existing IsDisposed block in the move path, and to wrap the comment message in the same guard. I prefer this over cancelling the request on close, because the request may still succeed on the server, and only the UI feedback is pointless.

The same pattern needs handling in the votes, submit, license and list forms. A test should start requests against a server that has gone away, close each form at once, pump messages for a moment, and assert that no crashes and no messages occur.